Updating from a package fails when the archive holds files inside subfolders, because the folders are never created. Worse, the failure is only logged, so the program carries on as if the update were in place. Nested entries should extract into the matching folders under the app directory, and a failed extraction should reach the caller instead of passing silently.

Today PackageUpdater builds each output path from the base directory and the entry, skips any path that falls outside the base prefix, and then calls File.Create straight away. For an entry like "name/sub/inner.txt" the parent folder does not exist yet, so File.Create throws. The catch block logs the message, with the stack trace when DebugHelper.Level is not zero, and then returns normally. ExtractFlow therefore reports no problem even though the package is only partly unpacked. I will create the parent directory of each output path before writing it, and only after the prefix check, so an entry that is skipped never creates a folder. I will keep the log call but rethrow afterwards. Swallowing the error is the real fault, and callers should stop instead of trusting a half-written package. I still need to check how the callers of ExtractFlow handle an exception now.

In the test I will add a nested entry to the archive next to the flat entry and the "../" entry. The test should check that the nested file lands under a folder named after the test, with the expected content. The "../" entry must still not produce a file, and ExtractFlow(zip, false) must still leave the zip in place. Cleanup has to delete that folder recursively so repeated runs start clean.